The voltage regulator screen sometimes skips all of its startup setup when the form is shown. The cause is that the Load and Shown events record elapsed-time entries within the same second. Every timing entry should be recorded without colliding, and the Shown setup should always run.

Right now FormReguladorTensao_Load, the Shown handler and the data-loading step all key dicElapsedTime on DateTime.Now.ToString(), which only resolves to the second. When two of them land in the same second, Dictionary.Add throws ArgumentException. In the Shown handler the Add sits at the top of a try block, so the catch swallows the exception and everything after it in that handler is silently skipped. The result is a form that is only half initialised.

I want to keep the dictionary and the Add calls, with no TryAdd and no indexer overwrite, because every entry should stay in the timeline. The fix is to format the key as "dd/MM/yyyy HH:mm:ss.fff" so it carries milliseconds. This also pins the field order rather than leaving it to the culture. The same format has to go into the "Loading the data" entry elsewhere so that all the keys stay consistent. Milliseconds make a collision unlikely but not impossible, since two calls inside one millisecond would still clash. The old comment describing the crash should go. A test should open the form quickly and check that the Shown setup completes and that the Load, Shown and loading entries all exist.